The test comments in this file, and in the related test files, begin with labels such as "J19:", "J20:" up to "J24:" before the actual description. These labels mean nothing to anyone reading the tests. They name no test, method or requirement that can be found in the project. A reader sees the prefix and goes looking for what it refers to. The comments should simply describe the behaviour each test checks, starting with a capital letter. That keeps them readable and stops them pointing at anything that cannot be found.

Each test method here has a one-line comment above its [Fact] attribute that summarises what it checks. Examples are an opened push showing its pop-up at the next launch, the notification toggle flipping the pref and sprites, mute stopping music across a scene load, and the Back key stepping out of screens. Every one of these comments starts with a code like "J19:", "J20:", "J21:", "J22:", "J23:" or "J24:". Several tests share a code: J19 covers four tests and J23 covers two. So the label is not an identifier for the test. It is a grouping whose meaning is unclear.

The problem is that the codes have no counterpart that a reader can follow. Nothing in these lines defines them, and the test names already say what each test covers. The description after the colon is already a full statement. The prefix adds noise and suggests there is a cross-reference somewhere, which sends readers looking for a list that they cannot locate. Before I settle on deletion, I still need to check whether anything else in the project refers to these labels.

I considered keeping the grouping in some other form, such as moving the codes into test names, a trait attribute, or region markers. That would keep the same unexplained numbering alive in a more permanent place. The test classes and method names already give enough structure to find a behaviour. So I will drop the prefix entirely and capitalise the first word of the sentence that remains. "a push link reply…" becomes "A push link reply…", "settings open…" becomes "Settings open…", "the free coins screen…" becomes "The free coins screen…", and so on. Where the text after the prefix already starts with a capital, as in "Back closes an open pop-up…", only the prefix goes. The rest of every sentence stays word for word, because it is accurate and the tests themselves do not change.

I need to be consistent across the test suite. The sibling test file with the leaderboard, wallet pop-up, share and API panel tests uses the same scheme with J25 to J28. Its comments get the same treatment, so "not installed: …" becomes "Not installed: …" and "each key of the API panel…" becomes "Each key of the API panel…". Other test files probably carry earlier numbers such as J1 to J18. I should search the whole test project for the pattern of a capital J, digits and a colon at the start of a comment, so that no labelled comment is left behind. That search should also make sure I only touch comments and not, for example, a string literal in an assertion that happens to look similar.

Some edge cases need care. A few descriptions contain inner colons, such as "Not installed: the download pop-up…". Only the leading label should be cut, not everything up to the last colon. The help-page comment mentions "more than 100 pixels", and that number must stay exactly as written, because it describes the threshold the test exercises. The indentation uses tabs and should stay unchanged, so that only the comment text differs.

No new test is needed, because behaviour does not change. The check is that the test project still builds and every test still passes as before. The method names, Host and Game interactions, and assertions all stay untouched. A final search for leftover "J" prefixes in comments confirms that the cleanup is complete.